The battery-simulation test that discharges a one-cell NMC model near 50 % SOC is brittle. It checks the device voltage register against a hand-computed band of about 3.62–3.70 V, scaled from 80 V. It also expects the Battery tab's internal-resistance label to read exactly 1000. Any tuning of the cell model breaks the test. The test should instead check that whatever voltage and resistance the model reports actually reach the device and the UI.

Right now the test reads register 500 once into u1 and rescales it by 80/0xCCCC. It then asserts the value falls in a narrow band derived from an assumed open-circuit voltage minus 50 A times 1 mOhm. The resistance label is compared against a formatted constant of 1000. Both numbers really describe the model's parameters, not the plumbing this test cares about. The second is a bare constant that is unclear to me, so it is fragile. The SOC range check and the not-charging check are fine and stay.

I'll compare against the model's own outputs instead. Register 500 should equal RealValueToPercentValue of getBatterySimuVoltageFromDll(0) with 80 as nominal. The label should equal get_string_with_right_digit_point for Resistance_Battery applied to getBatterySimuInternalResistanceFromDll(0). Both are wrapped in Ui.WaitFor because the register write and the label refresh probably land asynchronously. A single read could race the update. This makes the test depend on the conversion helpers being correct, which is probably fine: that conversion and formatting coverage is being consolidated into one conversions test elsewhere. u1 may then be unused and needs a look.